The 10-bit pixel type carries casts in its byte-channel setters and in its two-halves constructor that do nothing, because the compiler already widens those operands. They add noise and likely trip redundant-cast warnings. Remove them without changing any stored or returned value.

Today the RedByte, GreenByte and BlueByte setters cast value to ushort before shifting left by two. C# promotes the shift operand to int regardless, so that inner cast changes nothing. Only the outer cast to ushort matters, and it stays. As the comment says, 255 still maps to 1020 and reads back as 255. The Pixel10Bit(ushort low, ushort high) constructor casts both halves to int before combining them. Ushort operands are promoted to int anyway, so dropping those casts yields the same int expression. That includes a high of 0xFFFF, where shifting left by 16 sets the int sign bit before the final cast to uint. In both forms that case takes the same path, so I am not changing the arithmetic, only trimming it.

I am deliberately not switching to uint or ushort arithmetic or reworking the shifts. The goal is purely cosmetic and the results must be bit-identical. Only this file changes in this cleanup, and I should check that none of its edits alters behaviour. Tests should pin down two things. First, RedByte = 255 gives Red = 1020 and RedByte reads 255, and likewise for green and blue. Second, the constructor with low = 0x1234 and high = 0xFFFF yields Word32 = 0xFFFF1234, with the low word in bits 0–15 and the high word in bits 16–31.